The picture viewer drops pictures and stalls in several everyday cases. On a gallery page, pictures that stand alone rather than as linked thumbnails go missing from the pictures list, and the last picture on a page is dropped. A favourite saved without "http://", or with a mixed-case path, does not open the right page. A favourite whose stored password the site refuses leaves the app stuck or failing instead of saying so. Every picture on a page should be listed, such favourites should open normally, and a refused login should show a plain "web error" message.

The app collects pictures in two passes over MasterData.MyImage. The first pass puts the anchored thumbnails, those whose ImageURL differs from ImageMasterPageURL, into MyImageUnique. The second pass adds standalone images that are not already there. Both passes run while x < MyImage.Count - 1, and the inner duplicate check runs while y < MyImageUnique.Count - 1. So the last image found is never looked at, and the last unique entry is never compared. A page whose only standalone picture comes last loses it. The same stop-one-short loop can also let a repeated image slip through. The loops need to run to Count.

The display fields DisplayCtsMasterPageURL and DisplayCtsImageURL are cut down with a regex. The code then keeps only match.ToString(), so anything after the match is thrown away. The display field should keep everything from match.Index onward. This happens in two places in the download code and in two places in the page code, and all of them should change the same way.

For a favourite saved without a scheme, the image download returns early when ImageUrl does not start with "http". On that path it never sets MasterData.DownloadComplete and never clears IsWebClientBusy, so whatever waits on those flags waits forever. The early-return branches have to release both flags. The catch paths around DownloadString should likewise set DownloadStringComplete. In page load, CheckNetworkConnection can return before the progress indicator is created, so I will move the check after that setup. I still need to look at how the saved favourite address gets its scheme added before navigation. The test expects the browser to end up at the full root address even though only the host was saved.

A refused password makes wc_DownloadStringCompleted read e.Result on a failed download. I expect that to throw. Rather than have every caller check e.Error, I will wrap the NavigateToString call and show "web error". That is the text the user sees, and the test looks for it.

On the test side, I will move the quit, find MyBookMarks.txt and XML-serialize steps into a SaveBookmarks helper. That lets the existing favourites test and a new wrong-password test both replace the first-start favourites. In the existing test, I will save the gallery favourite as the bare host plus "/Gallery.html", with a capital letter, to check three things: the app accepts a favourite without a scheme, shows it unchanged in the list after editing, and opens it with the path's case kept.

For the gallery test, the index page gets several standalone images, b2 after the first anchor and the rest after the anchors: shared, an image reached through "/img?u=" with a full URL inside it, and Photo.JPG with an upper-case extension placed last. The assertions pin entries 3, 4 and 5 as 702x502, 900x500 and 640x480. Those entries show that standalone pictures follow the three thumbnails in page order, that the last one is not lost, and that the upper-case extension is still found. I will not pin where the proxied b2 lands, because its handling depends on the duplicate check. The new test saves a favourite with the wrong password, opens it, and checks that "[message] web error" and the IEServices section both appear after selecting the bookmark.